The least-squares intersection solver in the GIS utilities keeps its solved coordinates in locals named `lat` and `lon`. They actually hold the x (scaled longitude) and y (latitude) values, so the final mapping looks swapped and invites a wrong "fix". Rename them so the code reads correctly, with no change to results.

The solver computes two values from the normal-equation terms (`aa_a`, `aa_b`, `aa_c`, `seite1`, `seite2`, divided by `d`). Today they are stored in `lat` and `lon`. The residual loop then uses them as `deltax = lat - x` and `deltay = lon - y`, and at the end `result.Lon` is built from `lat / _xfactor` while `result.Lat` comes from `lon`. So the first value is really the x coordinate (longitude scaled by `_xfactor`) and the second is y (latitude). The math is right; only the names are backwards. That makes the variance loop and the final assignment look like a lat/lon swap bug, and someone could "correct" it and break the output.

I rename them to `solvedX` and `solvedY`. That matches the existing comment about undoing the x factor and the `deltax`/`deltay` naming in the loop. Simply swapping the names to `lon` and `lat` would still be misleading, because the first value is scaled and is not yet a longitude. This is a pure rename, so behavior must stay identical. A regression test should check that Lat, Lon and Variance for a known set of azimuth points come out the same as before.